Three problems in player progression. First, once a player is at the top level, the end-of-round EXP bar gets a nonsense fill, because that level has no next threshold; it should simply show full. Second, when only common characters are left to unlock, asking for a rare unlock never ends, because rare and epic keep handing off to each other. It should land on a common instead. Third, the level table's decimal rope length and pull speed values are read using the machine's locale, so on systems like German ones "20.5" is misread. They must read the same everywhere.

In the EXP update, the start and end slider values both divide by the gap between `oldLevel.expRequiredForLevel` and `newLevel.expRequiredForLevel`. At the highest level those two are the same level, so the gap is zero, and the floats come out as NaN or infinity before going to `EndOfRound.instance.UpdateEXPSlider`. I could guard on a zero denominator. But the real condition is that `oldLevel == newLevel`, which only happens when no next threshold exists. So I check that and set both values to 1f. A test should raise the score far past the top, call `UpdateEXP` twice, run the animation, and expect `fillAmount` to be exactly 1.

In `Unlock`, when epics are empty, or only the FPP-locked last epic is left, the code falls back to RARE. The doc comment already admits that with everything empty, RARE and EPIC keep calling each other. That same loop happens when only commons remain. The rare branch probably passes through uncommons and then back up to epic. So from the epic branch I only go to RARE if rares or uncommons still hold something; otherwise I go straight to COMMON. The precondition that at least one unlockable character exists still holds, so I only widen the comment to say "the tiers". A test should ask for a RARE draw with only a common left and expect that common to be drawn.

In the level table, `float.Parse` uses the current culture, so a comma-decimal locale misreads "20.5". I pass `CultureInfo.InvariantCulture` for `ropeLen` and `maxPullSpeed`, which needs the `System.Globalization` import. The int columns hold no decimals, so I leave them as they are. The level-table test should switch `CurrentCulture` to de-DE while loading, put a decimal rope value in the data, expect 20.5 back, and then restore the invariant culture.